The option checks in the grep code cast the options value and each tGrepOptions flag to int before testing bits. This makes the regular-expression and ignore-case conditions hard to read and easy to get wrong. They should read as plain flag tests on the enum, with search behaviour unchanged.

Right now every place that tests whether regular expressions or case-insensitive matching is requested casts both `options` and the `tGrepOptions` member to int, ANDs them, and compares to zero. This happens in the per-line match inside the read loop and again where the `Regex` and its `RegexOptions` get built. The casts double the parentheses and hide what is being asked. C# already allows bitwise AND on two values of the same enum type, and comparing the result with the literal 0 works because 0 converts implicitly to any enum. So I can drop the casts and write `(options & tGrepOptions.goRegularExpressions) > 0` directly.

I'm deliberately not switching to `HasFlag`, which would box the value. I'm also not changing `> 0` to `!= 0`. Keeping the comparison as it is means behaviour stays identical as long as the flag values are positive, which they probably are.

A test should check that regex mode, plain mode, and ignore-case mode still select the same lines as before.